The inventory status report's data fetch leaves out the left-join fragment that the form builds in `sleftjoin1`. Whatever depends on that join therefore has no effect on the loaded data. The query should include it so the report reflects the selected conditions.

Right now the form builds `str` and a separate `sleftjoin1`. It then calls `Bus_Rule_ReportQuerySource.GetKCZTJDataSouse1(sql, sPinPP, pl1, pl2, zcs, str)` inside the `BaseDataSourceRule` using block and assigns the result to `dtTb`. The join fragment never reaches the query. I will pass `str + sleftjoin1` as the last argument. I am not adding a parameter to the rule method, because that method's signature is probably shared with other callers.

Before concatenating, I need to check how `str` ends and how `sleftjoin1` begins. Spacing and clause order matter, and `GetKCZTJDataSouse1` must splice that argument where a join is valid. I also need to know what `sleftjoin1` holds when the user selects nothing; I expect an empty string, which would leave the query as it is today. The `IPOS_Common.BasicSetting` import is probably unused here and can go, but the project must still build without it. A test should check that the text handed to the data source contains the join fragment when it is set and is unchanged when it is empty.